The seeding loop that fills the bottom rows of the board names its outer counter `column`, yet the counter actually steps through rows. The comment repeats the mislabel. This misleads anyone reading or tuning the seeding logic. The code should say what it means, with no change in behaviour.

The outer loop runs from 0 up to `PlayerDataService.Difficulty` and, for each value, fills every x up to `LevelConstants.MaxX`. The counter feeds into `modelY = MaxY - 1 - difficulty + 1 + column`, so it picks a row. The comment says as much: with MaxY 10 and difficulty 4 it fills rows 6 to 9. The counter also raises the exclusive upper bound passed to `GetNumber`, one more per row. Calling it `column` clashes with the exclusion comment just below, which uses "column" in its real sense. A reader could easily think the exclusion or the bound varies by x.

I'm renaming the counter to `row` everywhere in this loop and fixing the comment example to match. I'm keeping the formula as it is rather than simplifying the `- 1 ... + 1`, so the change stays a pure rename. Existing tests on the seeded board should pass unchanged. Any other spots that use the same naming probably deserve a look too.